The Pause/Start button test is unreliable. It clicks cells into generation 0 with the active rule, and it waits only until the left mouse button flag clears. Cells can be lost, or the pattern may die out so that the worker thread returns to input mode. The setup should enter a fixed set of cells dependably, using a rule whose pattern survives, so the test checks only the button's start-then-pause behaviour.

Right now the test fires three PanelOnMouseDown events in a row, at 200 + i*ZPGr, 200. After each one it waits only for LMTaste to be false. Nothing makes sure the worker thread is in Mauszeiger_belegen with HzGenNull and Ausgabezwang cleared before a click, and nothing confirms the click was taken in. So a click can go missing. Three cells under whatever rule is active may also die out, and then the worker thread goes back to input before I press Pause and check that GenNull and Pause are both false.

Several test classes each carry their own copy of a click helper: Klick/Eingegeben in one, Zellen in the sound tests. I'm moving this into one shared Hilfen.Zellen_eingeben. It waits until input is ready, clicks one pixel inside the cell, and then waits until the live count from Hilfen.Eingegeben changes. In this test I switch to rule 14 through RREingUmw, which must return true, and enter the same six-cell pattern the other tests use, since it is known to keep living. After that the test should still require GenNull before the click, and neither GenNull nor Pause after it.